When the first page of a playback event query fails outright, the date-based query still goes on to fetch further pages with an empty event id. Separately, an exception in the later query routine is only logged, and it still reports OK. Both should report the failure as Error with CGIError set, so callers don't treat a broken query as a successful, possibly empty result.

Right now the date-based query overload calls QueryList_First. If that call throws, the catch sets iserror to Enum_QueryResult.Error and stores the exception in CGIError, but execution falls straight into the paging try block anyway. Paging then runs with whatever eventid is left, probably empty, which is pointless work and could overwrite or confuse the result. I'll return immediately when iserror is Error. Other non-OK results still continue into paging as they do today, and I'm updating the comment to say so. I'm not making every non-OK result stop paging, because that would change behaviour callers may rely on.

In the later routine, the catch only prints the exception, so isSuccess keeps whatever value it had, possibly OK. I'll set it to Error and assign CGIError there, matching the first overload. Tests should cover three cases: a throwing first query returns Error without any paging call, a non-Error non-OK first result still pages, and an exception in the second routine yields Error with CGIError set.